Code that handles card-punch results refers to them by names such as PunchCardInProcess, PunchCardRejectLetterInsert or PunchCardInvalidMailPieceInserted. The result enum in WelneTro.Common only defines the RESULT_* members, so those callers do not build. The callers should compile and resolve to the right result codes. The existing RESULT_* names and their numbers must stay exactly as they are, because other code and stored or transmitted values depend on them.

Today the enum ends at RESULT_WRONG_PASSWORD = 15, and RESULT_SUCCESS, RESULT_CARD_WAIT_PWD, RESULT_FIND_NO_AREA and the rest are its only names. Callers use a parallel set of PunchCard* names that no member matches. I could rewrite every caller to the RESULT_* spelling, but that touches many files, and the callers' names are what they expect to keep. So I give each caller name as an alias that is assigned from an existing member, not from a literal number. No new numeric values appear, and an alias can never drift from its target. The pairings carry meaning: for example, PunchCardMailPieceLoadedFromHoldTransport maps to RESULT_SUCCESS and PunchCardInvalidMailPieceInserted maps to RESULT_WRONG_PASSWORD. The link between some names and their targets is unclear, so I will check each pairing against how the callers branch on it. The same kind of aliasing is going into other enums, such as the alarm level, alarm state and message property enums, in the same pass.

Duplicate enum values have side effects. Enum.ToString and Enum.GetName may return either name for a shared value, so any logging or name-based serialization needs a look. A switch that lists both an alias and its original as separate cases will now fail with a duplicate-case error. Enum.Parse still accepts both spellings. A test should check that each PunchCard* alias equals its intended RESULT_* member, that the existing members keep their numbers (for example RESULT_WRONG_PASSWORD stays 15), and that parsing the alias names works.